When a program ends, the DSKY goes back to idle with verb 37 flashing and waits for a program number. But entering a number and pressing ENTER there probably does not act as it does after a real V37 ENTER. The idle state should accept a program selection in the same way.

Terminate_Program already makes the keypad look like V37 has been entered. It sets DSKY_Key_Verb_Data to "37", blanks the noun to "bb", turns on noun mode from digit 1 and accepts data again. It does not touch V37Set. That flag is probably what the ENTER handling checks to decide that the noun is a program number to select. So the display promises a program selection that the state behind it does not back up.

I could make the ENTER code infer V37 from DSKY_Key_Verb_Data being "37". That would tie logic to the display text and open a second path. Setting V37Set = True alongside the other idle fields keeps one source of truth. It also matches exactly what the first ENTER of V37 leaves behind, and the summary comment should say so. If the flag is already set, nothing changes. I still need to check where V37Set is cleared, so that pressing VERB afterwards drops it again. A test should end a program, then enter a program number such as 63 with ENTER, and check that the program starts.